When the PDF template page for a CA541 form or its schedule fails to open, the error message appears but drawing continues anyway. The result is an empty or wrong page in the audit PDF. A failed open should show the error and skip that form.

Right now ShowCA541T calls open_pdi_page inside a try. The catch only shows a MessageBox with "ShowCA541T" and the exception text, then execution drops through to FormatPDFPage and the font setup. Those calls then work on whatever mintPDFPage last held. The schedule routine has the same try/catch and shows "ShowCA541SCHD". The cause is simply that the catch never leaves the method. The smallest fix is a return after each MessageBox, so the message stays the same and nothing is drawn for that form. I'd rather do that than rethrow, because a rethrow would change how callers see the failure.

CreatePDF runs before the try, and I still need to check whether returning early leaves anything it set up half-done. Other Show methods in this file probably use the same pattern and need the same return. A test should make open_pdi_page fail and confirm the error is shown and no content is drawn for that form.